Our fixed-width format descriptors (things like "F12.4" or "3F10.2") carry a decimals count that nothing uses. Only the kind and the width matter for splitting a line into fields. I want DataFormat to drop the unused decimals so the model reflects what is actually read. Strings with ".d" must still parse as valid.

Today DataFormat takes a kind, a width and a decimals value. It stores all three and exposes Decimals. IsValidFormatString builds instances from the Descriptor regex match. A skip entry ("nX") is created with a literal 0 for decimals. An I/F/E entry passes the parsed decimals and is repeated for the count prefix. As far as I can tell, the only consumer of Decimals is a test asserting (12, 4) on "f12.4". Fields are sliced by width, so the value carries meaning nowhere, and the skip case shows it is filler.

I'll narrow the constructor to kind and width, remove the property, and update both construction sites. The regex stays as it is, so an optional ".d" group is still accepted. Any local that parses group 4 may become unused, and I need to check the lines between the sites before deleting it. The test should assert the width of 12 on the second field, and the kinds "IFEFFFX" and the 2X width should stay pinned. A few now-unused usings and preview tests in the test file are going away alongside this.